When a current-account document save is attempted more than once in the same call, later attempts can start with the document's edit-mode flag already changed by an earlier attempt. "AntesDeGravar" handlers and the rest of the save then treat a new document as an existing one, or the reverse. Every attempt should see the document's real original edit state.

The save method declares its working state (EditarLinhas, the counter i, LinhasAgregadas) and then enters a block that wraps each attempt in a try. That block is probably a retry loop. Each attempt fires the "AntesDeGravar" extensibility event with ClsDocRef and goes on to write the document. Somewhere in that path, or in a handler, ClsDocRef.EmModoEdicao probably gets changed. If the attempt then fails and the loop runs again, the next pass starts with whatever value the failed pass left behind, not with the caller's state.

I will read EmModoEdicao once, before the loop, into a local. At the top of each try, before the event fires, I will write it back to the document. This is simpler and more reliable than hunting down and undoing every place that changes the flag, and it also covers changes made by event handlers. A first attempt behaves exactly as it does now, because the value written back equals the one already there. I still need to check whether other document state changed during an attempt, such as the document number or identifiers, also needs the same treatment. A test should force a failure after the flag flips, then check that the retry and the "AntesDeGravar" event see the original value.